The building valuation code is full of casts that add nothing. Properties such as ValuationSetup, ValuationModifier, EstimatedValuation, UseGroup and ConstructionType are cast to the interfaces they already return. Values already of type decimal or double are cast to those same types. The result is long, noisy expressions that are hard to read and review. The code should read plainly and behave exactly as it does now: same valuations, same keys, same lookups.

In the valuation detail code, CalculatedValuation is computed when UseSquareFootage is true. The expression today casts ValuationSetup to IValuationSetup twice, casts ValuationModifier to IValuationModifier, and applies (decimal) casts around Multiplier and the modifier value. The assignment of EstimatedValuationKey casts ied.EstimatedValuation to IEstimatedValuation. The key setup before iv.LoadByID casts UseGroup, ConstructionType and ValuationModifier to IComponentCode just to set Code. Sibling code already reads estDetail.ValuationSetup.ValuationModifier.ValuationModifier with no interface casts. That suggests these properties are declared with the interface types, so the casts are leftovers.

I drop the interface casts and the (decimal) casts on Multiplier and the modifier value. I keep (decimal) ied.BuildingArea, because BuildingArea is probably a double and C# won't multiply decimal by double without it. The same cleanup belongs in the related files: the estimate totals loop, the EstimatedValuationKey check, the other CalculatedValuation site, and the Result comparisons where (object) casts are dropped. Dropping those casts turns a reference comparison into whatever == means for Result, so I still need to check that Result doesn't overload equality in a way that changes the NoDataFound check. Removing the (decimal) casts is only a no-op if Multiplier and ValuationModifier really are decimal, which I'll confirm. A test should pin the computed valuation for a known multiplier, area and modifier, and the zero result when UseSquareFootage is false.